Receipts for a sale saved on this device can't be printed offline, because the saved invoice lacks fields a receipt needs. It has no payment method, discount, customer, cashier or ZATCA QR. It also doesn't record why a failed upload failed. A cashier needs a complete receipt without the platform.

Today the saved Invoice carries the amounts paid by Cash, Network and Bank, plus ServerUuid and a sync status. That is not enough to print a receipt locally. A receipt shows the payment method, the discount taken off the VAT-inclusive sum, the customer's name and phone, the cashier, and the ZATCA QR of a simplified invoice. A failed upload also leaves no trace of its cause. I'm adding these as properties on Invoice rather than recomputing them at print time. The QR TLV and the cashier's name belong to the moment of sale, so storing them keeps a reprint faithful.

PaymentMethod defaults to 2, matching the migration's column default, so existing rows and new entities agree. Discount is stored as TEXT, defaulting to '0.0', like the other decimals. The migration also adds item-level columns, a store VAT number and printer roles. The sale-saving code and the sync code probably need to fill in these invoice fields and SyncError, which still needs a look. A test should pin down that a migrated old invoice reads PaymentMethod 2 and Discount 0. It should also check that the new fields survive a save-and-load round trip.